When a peer closes its connection, the link's receive loop does not notice. A read that returns no bytes is treated as if data arrived. The loop then either spins forever waiting for a message body or keeps reading stale buffer contents as a size header. The link is never reported as lost.

Separately, the loop trusts whatever size a peer announces and allocates a buffer of that size, even one far larger than any chat message.

Both cases should end the link cleanly and report it as lost. No thread should hang, and no huge buffer should be allocated.

The receive loop reads the ASCII size header one byte at a time with FSocket.Receive. It stops at a 13 or at any byte of 0x3a or above, then expects a 10 and parses the digits with Int32.Parse. If rdCtr is positive, it allocates rx = new byte[rdCtr] and loops until rxCtr reaches rdCtr. The return value of Receive is ignored in the header reads and only summed in the body loop. A return of 0 is how a graceful close shows up, so in the header loop byteCnt keeps advancing over bytes that were never written. In the body loop rxCtr never grows and the thread spins. Nothing checks rdCtr against an upper bound, so a bogus header decides how much memory is allocated.

I want a single reaction to a zero-byte read: close FSocket and throw ENetException. I'll put that in a small helper called from all three Receive sites, so the header and the body behave the same. Closing before throwing matters, because the comment I intend to write claims this makes the receive loop end and report the link lost. I still need to check that the surrounding catch and the FbStayConnected handling really do that. I prefer throwing over breaking out of the nested loops with flags, because it reuses whatever failure path already exists for network errors.

For the size, I'll cap rdCtr at 16 MB (0x1000000), well above any chat message. Above that, I close the socket and throw with the received size in the message. The link's framing can't be trusted after that point, so skipping the body isn't an option. Negative sizes already skip allocation because of the rdCtr > 0 check. A test should pin down several cases: a peer that closes mid-header and one that closes mid-body both end the loop instead of hanging; a header one above the cap is rejected without allocating; and a message exactly at the cap is still accepted.